A picture cut from the screen for a saved medical record does not come back. When the visit is reopened, 病历图片 shows nothing, and 生成病案 leaves it out of the archive. The picture should show again on reopening and reach the archive, whatever folder the program runs from.

Today the control saves the JPEG under the picture folder and puts the full absolute path into mrPicturePath. That path is what gets saved. The record column keeps only the first 100 characters, so when the program folder is deep the stored path is cut short. Then two things fail: the File.Exists check before opening AddMRPictureFrm, and the archive's GetBitmapByte. So the picture is lost. I could widen the column, but the cleaner fix is to store a short path: PICTURE_DIR joined with the file name. That keeps the value short wherever the program is installed. The save directory is probably built from the same constant under Application.StartupPath.

Reading must then resolve the stored path against Application.StartupPath, both here and in GetBitmapByte. I use Path.Combine because it returns the second part unchanged when that part is already rooted. This means records that already hold an absolute path still resolve. An empty path resolves to the program folder itself, which is a directory, so File.Exists is false and the dialog opens with no image. The test should run from a host folder longer than 100 characters. It should cut a picture, save, and reopen the visit from today's list. Then it should check that the dialog's picView holds the 40×30 image and that the clinic history's MRPicture decodes to the same size.